On the debtor detail page, the two comment boxes, "Ειδικά Σχόλια" and "Γενικά Σχόλια", show whatever is already stored. Text typed into them never reaches the model, though. Clicking "Αποθήκευση" saves the debtor without the new comments, and the user gets no warning that the edits were dropped. Comments typed in either box should be kept on the debtor and stored when the form is saved, the same way the other edited fields are. Right now users lose notes they believe they have saved.

Right now AddTextArea is a static helper. It opens a textarea, sets name, rows, cols and disabled, and then writes the current comment as child content with AddContent. That is a one-way render. No event handler is attached, so a change in the browser never gets back into Model.EidikaSxolia or Model.GenikaSxolia. When the user saves, the model still holds the old values, and that explains the lost comments.

I'll turn the helper into a real two-way binding, which is what the compiler produces for @bind. The content goes out as a "value" attribute through BindConverter.FormatValue. I add an "onchange" handler built with EventCallback.Factory.CreateBinder, and I call SetUpdatesAttributeName("value") so the renderer treats that attribute as updated by the browser. CreateBinder needs a receiver, so the method can no longer be static and must use `this`. It also needs a place to write the value, so each caller passes a setter lambda that assigns the matching model property. I could have read the value back by name somewhere else, but a setter keeps each box tied to its own property without any lookup.

Sequence numbers matter here. The helper now uses sequence through sequence+7. The two callers pass 373 and 384, which leaves 373–380 and 384–391. Those ranges don't overlap, and the next element at 381 stays clear. I'll note the range in the summary comment. The disabled attribute is still set from readOnly, so nothing else changes for read-only mode. A test should open a stored debtor and change the GenikaSxolia textarea. Then it clicks "Αποθήκευση" and checks that the API returns the typed text for that debtor.